The soldier attack classes hold their rolled damage value in a local variable named `dame`. It is a misspelling of "damage" and it makes the attack code harder to read and search. The same roll-and-apply pattern appears in many soldier attack scripts, so a reader meets this odd name again and again. I want the local renamed to `damage` everywhere it appears in these attack methods, across all the soldier attack classes. Gameplay must not change at all: the damage ranges, multipliers, splash radii and PVP/monster targeting all stay exactly as they are.

In this attack class, Attack1, Attack2 and MakeDamageSkill each roll a value with Random.Range(soldier.atkMin, soldier.atkMax) and store it in a local called `dame`. The value then goes to iHealth on either soldier._soldierBase (PVP) or soldier.monsterBase. Attack1 applies it directly. Attack2 passes it to ApplyDamageToNeighbourOject with a 0.1f radius. MakeDamageSkill multiplies it by 3.0f. Nothing is broken. The only problem is the name, which reads like a typo and makes the code harder to search and review.

I'm doing a pure rename of the local and nothing more. I could also pull the duplicated roll and the PVP/monster branching into a helper on SoldierAttackBase, since every class repeats it. But that changes structure across many files, and it risks subtly changing which null checks guard which path. For example, this class checks soldier.target in Attack1 and Attack2 but not in MakeDamageSkill. The Attack61001 and Attack61002 classes use different condition shapes altogether. A rename keeps every guard and argument intact. I'm also leaving the ApplyDamageToNeighbourOject spelling alone. It is an interface method name that probably has more callers and implementers, and renaming it is a separate, wider job.

The edge cases are scoping ones. In some classes, such as Attack61001, Attack61002, Attack61005 and Attack62002, the variable is declared separately inside each branch. I need to rename every declaration together with its uses, or the code won't compile. I should also check that no field or parameter called `damage` already exists in these classes. If one did, the new local would shadow it or clash with it. The expressions `damage * 3.0f` and `damage*2.00f` need the same care, so the multiplier stays attached to the renamed variable. The same rename is needed in the other attack classes, and probably a few more that I still need to find by searching for `dame`.

Since behaviour must not change, the best check is that the project compiles and that existing tests still pass. Any test around damage application should still see values inside the atkMin–atkMax range, scaled by the same multipliers. It should also see the same radii: 0.1f here, 0.15f, 0.2f and 0.3f elsewhere. And it should see the same selection of _soldierBase or monsterBase by GameStatic.isPVPMode.